In the model classes, every serialToBuffer method builds its output in a local called bufferedStream. The name is misleading: the value is a plain byte array, not a stream, and it is never buffered in any stream sense. Anyone reading or maintaining this serialization code is nudged toward thinking a stream wrapper is involved. The local should carry a plain name that says what it is, consistently across all the model classes. The serialized byte layout and the public API must stay exactly as they are.

In this class serialToBuffer allocates a byte array of 25 plus the length of stPreProcInfo's serialized form. It copies the three six-byte TAC arrays to offsets 0, 6 and 12, puts ucCVMCap, ucNoCVMCap and ucRdClssTxnLmtFlg_McNoDeviceCvm at 18 to 20, writes ulRdClssTxnLmt_McNoDeviceCvm big-endian into 21 to 24, and appends the nested struct from offset 25. The array is called bufferedStream, and the sibling model classes (the 819-byte one, the 32-byte tag one, the 21-byte transaction one and others) use the same name. Since it is only a byte[], I want a name that matches, and buffer fits the method name serialToBuffer.

This is a rename of a local variable and nothing else. No offset, length, shift or field order changes, and the method signature stays the same, so callers and the wire format are unaffected. I am leaving other things alone on purpose. stPreProcInfo.serialToBuffer() is called three times here, and pulling it into one local would be cleaner, but that changes evaluation behaviour if the nested serializer has side effects. It also mixes a behavioural edit into what should be a mechanical rename, so it belongs in a separate change. I also leave serialFromBuffer untouched, since its parameter is already called bb.

The same rename has to go into every model class that uses bufferedStream, so the naming stays uniform. I should search the project for any remaining occurrences. As a local it can't be referenced from outside, so compiling is the main check. For tests, a round-trip on this class is worth pinning down. Serializing an instance with known TAC bytes, capability flags and a limit value should give the same bytes at the same offsets as before. Feeding that output to serialFromBuffer should give back equal fields, which guards against a slip during the rename.